Several labels on the main form in the Spider designer code still carry the designer's default numbered names: label10, label72, label74 and label75. They are the "ENOB:" caption, the "RMS:" caption and the two "V" unit labels next to the mean and RMS boxes. The other controls nearby have descriptive names such as labelMean and labelPort. The numbered names make the form harder to read and easy to mix up. Give these four labels names that say what they label. Their position, size, tab order and text on screen must not change.

The form's InitializeComponent builds a row of statistics controls. There are textBoxMean and textBoxRMS, a min box, and textBoxENOB, each with a caption label. Most captions already have meaningful names like labelMean, labelGainSi and labelLength. Four do not. label10 shows "ENOB:" at (998, 126). label72 shows "RMS:" at (781, 128). label74 and label75 both show "V", at (735, 129) and (939, 128). The numbered names give no hint which is which, and label74 and label75 look the same in code.

Both "V" labels say the same thing, so I tell them apart by the value each one follows. label74, at x 735, sits just after the mean area and has a lower TabIndex (299). label75, at x 939, sits to the right of the RMS caption at 781, near where the RMS box probably is. So label74 becomes labelMeanUnit and label75 becomes labelRMSUnit. label72 becomes labelRMS and label10 becomes labelENOB, to match labelMean and the existing textBoxRMS and textBoxENOB.

In designer code one control's name shows up in several places, and all of them must move together. These are the construction in the new block, the comment header and property block, the Name string, the this.Controls.Add call, and the private field declaration at the bottom. If I miss one of the field references, the file does not compile. If the Name string does not match, the designer and any lookup by name disagree. I change the Name strings too, to "labelENOB", "labelRMS", "labelMeanUnit" and "labelRMSUnit", so the runtime name matches the field. I keep the order of the Controls.Add calls, since that decides z-order.

I could instead use the Visual Studio designer's rename, which updates the same places and the user code. But these are all plain label edits with no event handlers. I do need to search the project for any other use of label10, label72, label74 or label75, for example code that changes the unit text to mV or hides the ENOB caption. Such code would have to be renamed too, or the build breaks. I also check that no resource file keys on the old names. If the form is localizable, the .resx would hold entries like label10.Text, but these labels set Text directly in code, so that is probably not an issue.

Nothing visible should change. Location, Size, AutoSize, TabIndex and Text stay exactly as they are for each label. The XML doc comments near the fields must stay attached to the right declarations. These are the note on block and plot lengths and the note on the ±16777216 starting text and the AxisY limits. Since only the field names on nearby lines change, they keep their position.

For checking, this is a pure refactor, so the main test is that the project builds and the form opens in both the designer and at runtime with the same layout. A quick UI check, or a small test that builds the form and looks up controls by name, should find "labelENOB", "labelRMS", "labelMeanUnit" and "labelRMSUnit" with their old texts ("ENOB:", "RMS:", "V", "V") and positions. It should also confirm that no control named label10, label72, label74 or label75 remains.